Messages that carry a byte array or a data packet come back corrupted when the underlying stream hands out fewer bytes per read than were asked for, which network streams commonly do. Part of the payload is lost, and every field after it is read from the wrong offset. Reading a message off a slow or fragmented connection should give exactly the bytes that were written and leave the stream positioned at the next field.

When deserializing a ByteArrayMessage or a DataPacketMessage, the reader first learns the length and then probably fetches the payload with a single Stream.Read, or something equivalent, trusting it to fill the whole buffer. A MemoryStream always does, so local tests pass. A socket or SSL stream may return only part of the data, though. The rest of the buffer stays zeroed, and the unread bytes are then taken as the start of the next field. I want the payload read in a loop until the full length has arrived, or via ReadExactly, which the runtime already offers. This fix belongs in the shared PlasticBinaryReader path, so that both message types and anything else reading raw arrays get it, not a retry patched into each message. If the stream ends before the length is met, the read must throw rather than spin or return a short array. A count of zero must still work.

The test needs a stream that behaves like the network. I'll subclass MemoryStream and cap every Read at 1000 bytes. Then I write 100 KiB of seeded random data as both a ByteArrayMessage and a DataPacketMessage, followed by the int 42 as a sentinel. Reading back must return identical bytes for each message. The packet's buffer may be larger than its data, so only the first data.Length bytes are compared. The sentinel must read as 42, which proves the stream stays aligned after both payloads.